The FTP client misbehaves when things go wrong. If the server cannot be reached, Connect and LastModified fail instead of answering: Connect should report not connected, and LastModified should give no date, as it does for a missing file. A download that fails also reports its false result from the worker thread, not on the main thread like every other answer, so callers that touch the scene from that callback break. Every request should answer exactly once, on the main thread, whether it succeeds or fails, and the tests should hold the client to that.

Today Connect's onResponse reads response.StatusDescription and response.StatusCode without checking for null, and LastModified casts the response and reads LastModified directly. When the server is unreachable, no FtpWebResponse comes back, so both callbacks probably throw instead of answering. LastModified also trusts any response, even an error one, as if it held a date. In the download request's catch for WebException, onComplete(false) is raised right there on the worker thread, so the missing-file callback is the only answer that does not arrive through ThreadManager.Update.

I will make Connect treat a null response as not connected. LastModified will return the date only on a 213 file status and DateTime.MinValue for anything else, which matches how a missing file already behaves. The download failure will only set the failed flag, and OnThreadFinished will raise false once on the main thread. Raising false from the worker and marshalling it somewhere else would only add a second path, and OnThreadFinished already runs on the main thread. While I am there, I will close the response after the callback runs, so connections are not left open.

The test needs to pin down both behaviours. The missing-file Download callback now goes through answered(), which probably counts calls made on the main thread, so the expected count goes from 3 to 4. For the unreachable server, I get a port with nothing listening on it by starting a TcpListener on loopback port 0, reading its port and stopping it. I then call Connect and LastModified against that address and expect not connected and DateTime.MinValue, both delivered through Host.RunUntil.